The scripted host that drives the app from standard input can tap a source navigator's entry, but it has no way to tap a book row in the library. That makes it impossible to script the most common library action, which is opening a book's detail page or toggling a book's selection in multi-select mode, without a real device. I want a script line, "book <title>", that taps the library's book row with that title, exactly as a user's tap would. If no such book is listed, the host should say so instead of failing silently. The header comment that documents the script commands should describe the new line.

The host reads lines from the console and dispatches on the first word. "entry <title>" goes to TapEntry, which looks up CurrentSource.Items by Title and calls SourceNavigatorContentView.EntryTapped. If nothing matches, it prints "host: no entry …". Nothing does the same for the library, so a script cannot exercise the path a row tap takes. That path is BookListContentView.BookTapped. It takes the tapped FredaGrid and reads the book from its ActionParameter. The library test I'm adding calls it the same way, with a fresh FredaGrid whose ActionParameter is the BookViewModel, and shows that the call opens BookDetailPage, or toggles IsSelected when select-all is on.

I'll mirror TapEntry with a TapBook helper. It searches MainViewModel.Instance.LibraryFilteredList, filtered with OfType<BookViewModel> because the list may probably hold other kinds of items, and matches on BookTitle. It then calls BookTapped with a new FredaGrid carrying the match, the same construction the test uses. I prefer that over calling a view-model command directly, because the whole point is to go through the handler a real tap hits, including its multi-select branch. I search the filtered list rather than the full library on purpose. A book hidden by the current filter can't be tapped by a user either, so it should report "host: no book …" just as an unknown title does. If two books share a title, FirstOrDefault takes the first row, which is acceptable for scripting. A missing argument becomes an empty title, so it reports no book rather than throwing.

The dispatch gets a "book" branch next to "entry", and the header comment gains a description of "book <title>". The test should pin down three things. A tap opens a detail page whose content view is bound to that book. Back returns to StartPage. In select-all mode, successive taps clear and then restore the book's selection.